The rF2 shared-memory reader can accept a torn copy. After copying the buffer it rechecks only the End counter, so a write that has started but not finished can go undetected. The reader should accept a copy only when no write overlapped it, so callers never get inconsistent telemetry.

Right now the reader captures a version v1, copies the whole buffer with ReadArray, then re-reads only End and accepts the copy when End still equals v1. Per the comment, the writer moves Begin first and End last. So if a write starts during the copy, Begin has already moved while End still holds the old value, and the check passes on a half-written buffer. That is the torn read I want to rule out.

The fix is to re-read both counters after the copy and accept only when Begin and End both still equal v1. A moved Begin means a write is in progress or has started. A moved End means one has finished. Either way the iteration hits continue and retries, and the existing limit of five attempts still applies before the read fails. A test should simulate a writer bumping Begin mid-copy and assert that the copy is retried rather than returned.